The product-search view model calls its banner and recommendation endpoints at a hard-coded gateway address, and other view models each hard-code a different host. The API base address should come from one shared setting, so that switching environments doesn't mean editing every request.

Right now Loading builds the banner request URL from a literal gateway host with port and a "WelviDor" path prefix, and SearchProductAsync does the same for Recommend/GetRecommendModel. Other view models hard-code different hosts for the same endpoints. So the app talks to inconsistent servers, and any environment change needs edits scattered across files. The fix is to build each URL from the shared apiUrl base, which the base view model probably exposes, and append only the controller and action path. That keeps the endpoint suffix local but puts the host in one place.

I need to confirm that apiUrl already includes the "WelviDor" prefix, otherwise the paths break. The same substitution applies to every sibling view model, including the chip-detail and new-this-week calls. A test should check that both requests resolve to the configured base plus the expected path.